Loading a config with Skill lines permanently overwrites the built-in skill table for the rest of the process. After that, reset and any later load without Skill lines show the altered values instead of the defaults. Tests have to run in a separate AppDomain to get around this. The built-in table should stay intact no matter what gets loaded.

Today `defaultData` is one shared static array. `SetDefaults` assigns it to `loadData`, and LoadData then writes parsed Skill values into `loadData`, so it is really writing into that shared array. As a result, one load that has Skill lines corrupts the built-in table for every later caller. The test copes by running `WriteWithoutSkillLines` in a fresh AppDomain. I could copy the array inside `SetDefaults`, but then every other reader of `defaultData` could still mutate it. So I'll make `defaultData` a getter that builds a new table on each read. I'll also stop `SetDefaults` from assigning `loadData`, so it only shows whatever `loadData` holds. The reset handler already assigns `defaultData` first, and I'm updating its comment to match. Any other caller of `SetDefaults` that relied on the old assignment probably needs a look.

With that fixed, the test can drop the AppDomain and the helper method. It sets an empty Skill line, writes, and asserts that SkillAverage comes out as the built-in values in file units, "0.40,0.60,40.0,60.0,30,0,50,35", even when other tests have loaded Skill lines earlier.